In the chain scoring code of the Score class, the local that holds a chain's points is called `tempScore`. The name says nothing about what the value is, so the multiplier and power-up logic is harder to read. The variable should get a name that says it is the score for one chain, with scoring behaviour left exactly as it is.

Outside Puzzle mode, the method first calls MultiplierCheck. It then computes a local: ScorePerBlock times numberOfBlocksInChain when _currentMultiplier is 0, or with the extra factor _currentMultiplier * _multiplyingValue otherwise. It scales that by GameState.ScoreMultiplierPowerUp and passes the result to CountUpScore. The local is called `tempScore`, which hides that it is the full value of one cleared chain. I'm renaming it to `chainScore`. Nothing else changes: the branches, the arithmetic and the coroutine call stay as they are.

This is a pure rename, so I'm not extracting a helper or changing the structure. I want the diff to stay trivially reviewable. The name is local, so no other code depends on it. The HUDController swap code gets the same treatment, with descriptive names for the tactic and pause menu transforms. No new test is needed. If an existing scoring test covers this path, it should keep passing unchanged, for example 250 per block and 12 blocks giving the 12000 from the comment.